The building damage handler is hard to read and review. The working copy of the incoming damage is a one-letter local that is used in the armour reduction, rounding, health capping, statistics and productivity penalty, so it is easy to confuse with the original damage that still sets the sound volume. The two achievement counters also have unclear names, and the spawn health adjustment goes through a pointless alias. I want clearer names and a simpler spawn update so the logic is easier to follow, with identical gameplay, statistics, achievements and networked rounding.

The damage handler copies the incoming `damage` into a local called `r`. It reduces `r` when the enchantment is `EEnchantment.Armour`, rounds it stochastically against `Global.NetRandom`, and caps it at the current health. It then uses it to lower `M` on the level object, with a floor, and to compute `dealt` through `CQ.E`. It also adds it to `statistics.ays` when the object is on the local side and feeds it into the productivity penalty. The comment at the top says the copy exists so the original `damage` can still set the sound volume later. With a one-letter name, a reader has to keep checking which of the two values a given expression uses, and mixing them up would be a real bug.

The fix is naming only. I rename `r` to `taken`, because after the cap it is exactly the damage the building absorbs, which is what health, statistics and the penalty need. `damage` stays untouched so the sound volume still follows the raw hit. Every read and write of `r` in the method has to move over, including the nested rounding expression. If I miss one, the compiler flags an unknown identifier rather than the code silently taking a different path. I also need to check that no other `taken` already exists in that scope.

In the achievement block, when the object is not on the local side, two entries are fetched from `Achievements.C` and each has its `Progress` raised. Their locals are `dfw` and `dfx`, which say nothing. Which achievement types `VQ.C(50172)` and `VQ.C(50180)` resolve to is unclear from here, so I will not name them after specific achievements. `firstAchievement` and `secondAchievement` at least read as a pair, and they do not claim a meaning I cannot confirm. The fetch-then-increment shape stays the same.

In the spawn code, a local `V obj` holds `this.LevelObj` only so that `M` can be increased by the difference of `healthAfter` and `healthBefore` (`XP.F` is probably subtraction, as it is where health drops by `taken`). The line just above already writes `((W)this.LevelObj).M` directly, so I inline it the same way. The alias read `LevelObj` once, and the inlined form reads it twice in one expression. Nothing between those reads reassigns `LevelObj`, so both reads see the same object. I could instead add an alias to the earlier write for symmetry, but dropping the extra local is simpler and matches how the rest of the method touches `M`.

I do not reorder or fold any of the arithmetic. In particular, the `XP`, `CQ` and `VQ` helper calls and the single `Global.NetRandom.GetValue` draw keep their exact order. The rounding has to produce the same value on every client, so an extra or moved random draw would desync the network. For the same reason I leave the opaque constant lookups alone even though they are hard to read.

A test should fix `NetRandom` to a known sequence and check that a hit with and without the Armour enchantment gives the same resulting health, `dealt`, `statistics.ays` increment and penalty as before. It should include a fractional hit that rounds both up and down, and an overkill hit capped at the remaining health. It should also confirm that both achievement counters advance only when the object is not on the local side. Finally, it should check that the spawn path adds the health delta to `M` once, after the spawn health multiplier is applied.